Business account ledger entries can't be classified today. The MySQL-style schema setup has no place to store account categories, which form a tree through a parent id, or account headings. Existing databases should gain these tables when the schema runs, so the new data-access code has somewhere to read and write.

The schema script is a chain of CREATE TABLE IF NOT EXISTS statements, so rerunning it on an existing database only adds what is missing. I'm adding two tables in the same style, AccountCategory and AccountHeading. Unlike Appointment, their Id is INT NOT NULL without AUTO_INCREMENT, because the caller picks the id through the suggested-next-id helpers. AccountCategory has ParentId INT NOT NULL DEFAULT 0, with 0 meaning the top of the tree. That matters because the insert statement never supplies ParentId, so the default has to be 0 and not NULL, or tree building would break. Both tables carry Name, Description, PictureId and ThumbId to match the entity columns.

Any other database backend probably needs equivalent DDL, and I still need to check for that. A test should run the schema twice without error. It should insert a category with no ParentId and read back 0. It should also confirm that deleting a category moves its children to the deleted category's parent.